The material code and its callers refer to texture kinds by names that the texture enum in ElviDex.Public.Material does not have, such as BaseColor, Bitmap, MetallicRoughness, BumpMap, NormalMap, Opacity and EmissiveMap. These names should work and mean the same texture slots as the existing members, so that this code builds and behaves consistently.

The enum defines Color, Metalness, Roughness, Bump, Normal, Transparency, Environment and Emissive. The Material implementation and its callers, including the SdDtf material builder path, probably use other spellings for the same textures: glTF-style BaseColor and MetallicRoughness, upper-case forms like COLOR and BUMP, and "Map"-suffixed forms. Renaming every caller is wide and easy to get wrong. I'll add aliases as enum members set equal to the existing ones. That keeps the underlying numbers unchanged, so stored or serialized values keep their meaning, and every name selects the same slot.

Aliasing has catches. ToString on a value with several names returns one of them, and which one is not defined. Any code that turns the enum into a string key needs a look. A switch that lists both an alias and its target becomes a duplicate-case error, and GetValues now returns repeated values. Tests should check that each alias equals its target and that Enum.Parse accepts the aliases. They should also check that a material written through the SdDtf builder still reads back with the right textures.